In this level the second treasure stands on an isolated block at (0, 1, -1), out of reach. The exit keeps asking for a treasure the player can never deliver, so the level cannot be finished. The treasure needs to be reachable and deliverable, so the exit's request can be met and the level completed.

Right now the level places a single block at (0, 0, -1) and puts a treasure on it at (0, 1, -1). The summary calls that treasure out of reach. The exit waits for it, so it asks for a treasure that cannot be collected. I want to keep the idea of a second treasure that the exit asks for. But it has to sit where the player can actually push it in. So I move it next to the exit at (8, 1, -1) and lay floor at x = 7..8 for both z = -1 and z = -2. That gives it ground to rest on and a cell behind it, (8, 1, -2), to push from.

Removing the treasure would be simpler, but it would lose the "exit asks for one more" behaviour. The doc comment has to change too, saying where the treasure now is and how it gets delivered. A test should pin down that pushing from (8, 1, -2) brings the treasure into the exit and that the level completes afterward. I still need to check that the new floor does not clash with the waypoints or the crate/saw path at x = 3.